When a C++ class is converted to Python, code inside its methods still refers to the class's own fields and methods by bare name. The output reads "count += 1" where it should read "self.count += 1", so the generated class does not work. Inside instance methods, members should be reached through self. Inside static methods they should be reached through the class name. Locals and parameters that share a member's name must stay untouched.

At the moment the final pass converts member calls such as push_back and size(), but it does not know which class or method a Python line belongs to. The scanner only records a member when a line in the class body has '(' in it. That means fields are never recorded, and a line like "int x = f(1);" would probably be recorded wrongly as a method. The fix needs the scanner to record fields as well. It also needs the final pass to follow the class and def headers by their indentation, collect parameters, for-loop variables and declared locals as names that hide members, and prefix the remaining bare member names with "self." or "ClassName.". Whether it is self or the class name depends on whether the first parameter is self.

The edge cases are names already after a '.', keyword arguments like "f(total=1)", and a module-level variable with the same name once the class's indentation has ended. The option _g2215 is global and gets changed by other tests, so each test class has to reset it to four spaces in its constructor. The new test should cover a class-level field that stays as it is, += on a member, a method call, a parameter and a local that both shadow members, a static method, and top-level code after the class.